When the game is paused, the daily mission reward on the pause screen never appears. The half-second delay before it is filled in never ends while time is frozen. The reward should show up shortly after the pause screen opens, including while timeScale is 0.

EnableDM2Rewards hides reward23D, clears amountDMpause, and then loops until half a second has passed. It measures that with Time.time and yields WaitForFixedUpdate when timeScale is 0. Time.time is scaled game time, so it stops advancing while the game is paused. The loop is waiting for a value that never moves, and the pause reward stays blank. This coroutine also runs in the paused case, so the bug shows up whenever it runs while timeScale is 0. I'll base both the start time and the comparison on Time.unscaledTime, which keeps counting at timeScale 0. I'll leave the yield choice inside the loop alone. I'll also update the doc comment so it no longer names Time.time.

The sibling coroutines EnableDMRewards and EnableCollectAmounts use the same Time.time wait, so they should get the same fix. UpdateDailyMissionGUI currently skips the Set3D placement of both rewards whenever timeDM is inactive. Only the countdown text should depend on the label being active. A test should pause with timeScale 0, start the coroutine, and check that the reward appears about half a second later in real time. It should also check the same delay with normal timeScale.